The weak-reference list compaction in the wizard form's __ENCList bookkeeping uses meaningless locals named num and num2. This makes the compaction logic hard to follow and to review. They should be renamed to say what they hold, with behavior left exactly as it is.

When __ENCList reaches its capacity, this block walks the list from 0 through Count - 1. It shifts each still-alive WeakReference down to the next free slot and counts how many are kept. Then it removes everything past that count and shrinks Capacity to the live count. The counter is called num and the loop bound is called num2. Neither name tells a reader that one is the write position (and final live count) and the other is the last valid index. I'm renaming them to liveCount and lastIndex. I'm not restructuring the loop, for example into RemoveAll, because that would change the shape of code that is duplicated across several forms, and the goal here is readability with identical behavior.

The same bound variable gets the lastIndex name in the StorageAccount, History and My blocks, so the copies stay consistent. Where a copy already names its counter index, I leave that name alone. Nothing functional changes. The empty-list case still yields lastIndex of -1, so the loop doesn't run. A test only needs to confirm that dead references are still pruned and capacity still shrinks.